The garage is getting a paint panel opened from the car menu, and its tests need to hand the garage manager extra panels, such as the paint panel and the paint shop, before it starts. The shared test garage builder can't do that today. Tests need a way to wire extra fields before the garage wakes, without each test rebuilding the whole scene.

The test helper `Garage()` registers the rally car prefab and builds the UIDots and the panels the car menu, dealer and dialogs reach. It sets the camera controller's main camera and the manufacturer lists with three manufacturers. Then it activates the object and runs two frames. Any field a new test needs, like the `PaintTrans` panel, can only be assigned after `go.SetActive(true)`. By then the manager's startup code has already run, probably reading those fields in Awake or Start.

Rather than adding every paint field to the shared builder, where tests that don't care about paint would pay for it, I'll give `Garage` an optional `System.Action<TournamentGarageMgr>` parameter. It runs just before activation. It defaults to null and is skipped when null, so existing callers behave exactly as before. A paint test should show that a field it sets is already in place when the garage starts, and that the panel then opens and closes from the car menu.